When the New directory dialog opens, the catalog name box does not get keyboard focus, so the user has to click into it before typing. It should be the active control as soon as the dialog appears. The Fusion version of this dialog has the same problem.

Both dialog constructors call textBoxCatalog.Focus() right after setting DialogResult to Cancel. At that point the form is not shown and has no visible handle, so Focus() probably does nothing and the name box never becomes active. Setting ActiveControl = textBoxCatalog instead records the choice on the form, and WinForms applies it when the form is shown. That keeps the fix inside the constructor. The other option is to call Focus from a Load or Shown handler, which adds an event just to do the same thing. The same line is in both the SweepProfile and the Fusion forms, so I change both.

For the test, I reuse the existing NewDirectoryForm test that types an existing name ("Chairs") and expects the refusal "The directory is exist". Inside the Dialogs.Answer callback, the dialog is actually showing. There I record whether f.ActiveControl is the textBoxCatalog found by name. I capture this first, before setting Text or clicking buttonOk, so the check reflects the opening state and not anything the test did. Then I assert it alongside the existing refusal, still-open and OK-result checks.